Matching a feature by name fails whenever the dataset field holds a non-string value, such as a number, because a string name is never equal to a boxed number. Features named that way are never found. String names should match what the field's text shows.

Right now IsMatchingFeature calls Equals on the boxed field value with featureValue. As the comment says, Object.Equals also compares runtime types, so a long ECClassId only matches a long. When the feature value is a string, probably a name taken from the field's ToString text when it was stored, a non-string field value never matches. The lookup then silently finds nothing.

I'll handle just that case. When featureValue is a string and the field value is a non-null non-string, I compare the field's ToString text with it. Every other case keeps the plain Equals. I prefer this to converting featureValue to the field's type, because conversion can fail and the name was stored as ToString text. A null field value still throws on Equals as it does today, and the comment needs updating. A test should cover a string name against a long field, a long against a long, and a string against a string.